Map conversion goes wrong for structures that contain bit-fields, members with no name, or no members at all. A bit-field's size overwrites the structure's size, an unnamed member takes the structure's name, and a variable of an empty structure can leave the linkage step hanging. The GCC, IAR and MDK paths should all keep the correct layout, and empty-structure variables should be dropped from the output.

All three dump parsers (GCC, IAR, MDK) take any byte_size attribute they meet as the structure's byte size, even after a member has opened. A bit-field member carries its own byte size, so the structure ends up with the member's size. When a member opens, the parsers also only OR in Item_Member and leave Item_Name set from the structure, so a member without a name is treated as already named and probably picks up the structure's name. I plan to accept byte_size only while Item_Member is clear, and to clear Item_Name at the moment a member opens. That is a smaller change than tracking DIE nesting depth.

In the linker, the structure branch resolves members by recursing into the same method. If no member resolves, the search state never reaches failure, and that is probably where the hang comes from. I will set SearchStateFailure before the member loop, so a structure with nothing resolvable ends with nothing found and its variable is left out. The test converts gcc/bits.txt and compares the full output exactly: _flags at 8 bytes with its two bit-fields and count, _pair with only tail, and no empty-struct variable. It runs in a task with a 60000 ms wait, so a hang fails the test instead of blocking the run.